Printing a class report works out each student's total marks and their positions in class and stream, but none of this reaches the Past performance screen. That screen stays empty unless someone types the results in by hand. Printing a class should record each ranked student's result there, under the year and term set on the main form, with one row per student, year and term. Printing the same class again in the same term should update that term's figures and must not erase comments already typed into Past performance.

Today `Rank` in `projt` loops over the students in `reports`. For each one it sets `TotalMarks`, `CPos` and `SPos`, where equal totals share a position, and saves the pupil through `SavePup`. It then sorts `reports` by class position for printing. The verperf table that frmMain loads into `Database3DataSet2` and shows in `VerperfDataGridView` is never written by this path. That is why Past performance has nothing in it after a report is printed.

The natural place to record the results is the end of `Rank`, once every student's total and positions are final. I'll add a small `RecordPerformance` routine there. It fills its own `Database3DataSet2` through a fresh `verperfTableAdapter` and, for each row in `reports`, looks for an existing verperf row that matches on `ik1` (the student ID), `ik2` (year) and `ik3` (term). If there is none, it adds one. It then sets only the figures: name in `ik4`, stream in `ik5`, total in `ik6`, and `CPos` and `SPos` in `ik8` and `ik9`. The verperf columns hold text, so the total and the positions go through `CStr`. GRADE in `ik7` stays empty because nothing computes a grade yet. Year and term come from frmMain's `CloveTextBox` and `RiverTextBox`, the same values the header labels show.

Two alternatives fail. Deleting a class's rows for the term and inserting them again would be simpler, but it would wipe the comment column and anything else a teacher typed. Writing into frmMain's own `Database3DataSet2` would probably tangle with whatever the user is editing in the grid. A separate dataset that is filled, merged by key and updated keeps the report independent of the screen.

A few edge cases matter. verperf has a reference row with `ik1` equal to "0", and the student lookup must never match it. A pupil with no total, like pupil 4 in the test, is not in `reports`, so no row is written for them. Because this is an upsert, printing again after marks change has to shift both the changed student and everyone whose position moves because of it.

The test should pin down that contract end to end. It sets year and term to "2026" and "TERM 1" and saves them through `PostedTableAdapter`. It then wraps the print in a reusable action so it can print twice, and reads verperf (minus row 0, ordered by ID) as joined strings. After the first print it expects the three F2 students with 60/80/80, positions 3/1/1 in class and 2/1/1 in stream, and empty grade and comment. Next it opens Past performance and checks the grid has four rows. It types "WORK HARDER" into student 1's `ik10`, saves with `Button7`, raises that student's `mta` to 75 and prints again. The expectation is that student 1 now shows 85 and first place, the other two drop to second in class, student 3 stays first in stream, and the comment survives.

One more thing has to change for that test to run on Mono. The frmMain splash calls `Update` right after `Show`, and Mono doesn't paint a window that has only just been shown that way. I'll follow it with a single `Application.DoEvents()` and adjust the comment above the seven-second sleep to match.